Swiping down to crouch is inverted. The crouch only fires while the player is airborne, and it does nothing while they are standing on the ground. Crouching should work on the ground and be ignored in mid-air, so the side-runner controls behave as players expect.

In touchcontrols, the swipe-down branch checks that the swipe is roughly vertical (normalized x between -0.5 and 0.5). It also requires grounded == false before it disables the BoxCollider2D and sets the crouch animation state. The nearby comment describes the same backwards behaviour, so it reads like a deliberate rule rather than a typo. Still, the rule is wrong for a runner: crouching is a ground action. I'll flip the condition to grounded == true and correct the comment, leaving the direction thresholds and the crouch body alone.

The existing test only passes because grounded happens to be false after the jump. It needs to pin both sides. First, a downward swipe while not grounded leaves box.enabled true. Then, after setting controls.grounded = true, the same swipe disables the box and sets runcrouchjump to 2. I'll also rename the test to say the crouch happens on the ground.